In the iDEN start-up defaults, one local named recTrigMagLevel is reused to set the measurement trigger's magnitude level as well as the record trigger's. The name wrongly suggests it only ever holds the record trigger. I want a neutral name so readers don't misread which parameter is being set. Behaviour must not change.

The block fetches the record trigger's magnitude level from DataDictionary with an `as IDoubleParameter` cast. It sets DefaultValue to IdenHelper.DefaultTriggerLevel(DataDictionary) and copies that into Value. It then reassigns the same local to NameStringMeas.TriggerMagLevel and repeats the two steps. The local is still called recTrigMagLevel on the second pass, when it holds a measurement parameter, so anyone scanning the code could think the measurement trigger is never touched. Nearby code has the same issue: recTrigType/recTrigDelayEnable/recTrigDelayMxa are reused for holdoff and measurement parameters, and a variable named boundType holds the slot format. Those are being renamed in step with this one.

I'm only renaming it to trigMagLevel. Splitting it into two locals would also work, but a single neutral name fits how the sibling renames are handled and keeps this a pure rename. The casts stay un-null-checked, as the existing comment already says, and I'm not changing that here. Nothing else in the file needs to change. Existing tests that check both trigger levels equal the computed default after Start should still pass unchanged.